Running the test suite on a machine where the client and service are installed damages that installation. The account tests delete the real registration file in the shared application data folder, and other tests write the options and site-permission files there too. Afterwards, the user's registration and settings are gone or overwritten. Whatever was in those locations before a test run should be back afterwards, and a file that did not exist before should not be left behind.

Right now AccountTests keeps its own private RegistrationFile path under CommonApplicationData (SoltaLor, FBLimiter, Version 1, System.opt). Its Register helper and the first-start and answer-matching tests call File.Delete on that path, and nothing ever restores it. The service, main-window, other-screens and client-start tests probably write the options and site-permissions files at the locations FileHelper exposes. So a developer who runs the tests on an installed machine loses real data. Test classes also run in parallel by default, so two classes touching the same files at once can interfere with each other.

My plan is one xUnit collection fixture. It snapshots the registration, options and site-permission files before the run, keeping the bytes or null for a missing file. On dispose it writes the bytes back or deletes the file. Every test class that touches these files goes into the same collection, which also stops them from running in parallel. Per-class setup and teardown would snapshot the files repeatedly, and it would not stop concurrent access. I'll move the registration path onto the fixture type as a public static so AccountTests uses a single definition instead of its own copy. In ClientStartTests, the killed service process should be waited on, so it has exited before files are restored. A useful check is that a registration file present before the run matches byte for byte afterwards.